When the server replies that the session is lost (NOT_LOGIN), the client shows a "logged in elsewhere" alert and sends the player back to the start screen. The background notice polls keep getting that same reply, and each one can open another alert, so the player may face a stack of identical pop-ups. The player should see exactly one alert no matter how many replies report the lost session, and the lost-session test should hold the client to that.

The scene's logout handler runs only when `!isLogout && isLogin`. It stops the heartbeat and raises an OK alert, but `isLogout` is probably not set until later, perhaps when the alert is confirmed. Every NOT_LOGIN reply that arrives in the meantime, including the periodic notice polls, passes the guard again and opens another AlertWin. The fix is to set `isLogout = true` at the top of the guarded block, so the first lost-session reply claims the logout and later ones fall through. I prefer this to deduplicating alerts in `AlertMessageBox` or pausing the polls from the logout path. It keeps the guard that already exists, and it is the reason that guard is there. Before I'm done I still need to check that whatever path logs back in clears `isLogout`, because the test goes on to log in again and expects to reach home.

The test's fake listener already answers every request with NOT_LOGIN. I'll count those replies with Interlocked.Increment, since the listener runs on its own task. After the first AlertWin opens, the test runs until the count passes 2, with a 1000 limit, so that some polls arrive after the alert. Then it settles, closes the listener, and asserts that the screen dump contains "[AlertWin]" exactly once: splitting the dump on that marker gives two parts. The existing checks on the message text and on the re-login stay as they are. I'll also update the test's comment to mention the single alert.